After the pause menu has been opened with Escape and then closed with Escape, pressing Escape a third time does not pause the game again. Escape should toggle pause reliably every time, so players can reopen the pause menu as often as they like during a level.

The failing sequence is simple. The first Escape pauses the level and brings up the pause menu. The second Escape resumes, probably because GuiMenuEscape on the pause menu acts on it. A later Escape should pause again but doesn't. My guess is that once the pause menu has been shown, something stays in a state that swallows or ignores the next Escape. It might be a leftover handled-input flag, GuiMenuEscape still consuming the key after the menu is hidden, or the level's pause logic thinking a menu is still on top. I still need to read how GuiMenuEscape and the level's pause handling share the Escape key to find where the state sticks.

Whatever the fix turns out to be, it has to stay inside that handoff and not special-case a single press count. The regression test should pin down the full cycle of pause, resume and pause again. It sets up scene 0 with GuiMenuEscape on pauseMenu, waits one frame, enables the update loop and pause, then asserts the paused state after each of three Escape presses.